In the port details view, the text in the caption and value labels (ID, Name, Status, Stream, Datentyp) is cut off at the bottom. Letters that go below the line, such as the "y" and "p" in "Datentyp:" or in a port name, lose their lower part. The node details view has the same problem in its ID, Name and Typ rows. Every label in both panels should show its full text height while keeping the present row layout. Long values should still end in an ellipsis, and neighbouring rows must not overlap.

In the port view, each row has a caption label at x 9 and a value label at x 71. The rows sit at y 37, 52, 67, 82 and 97, so the spacing is 15 pixels. Every one of these labels has a fixed height of 13. The value labels (lblPortID, lblPortName, lblStatus, lblStream, lblDataType) use AutoEllipsis and a fixed width of 150. That means the size set in the designer is exactly what the control gets to draw in, and anything taller than 13 pixels is clipped. The caption labels also carry a top margin of 2, but that does not give them any more drawing height.

The clipped descenders point to a label box that is one pixel shorter than the line height the current font needs. The row spacing already leaves room for more, because a 13-pixel label on a 15-pixel pitch has two spare pixels. Raising the height to 14 gives the glyphs their missing line and still leaves one pixel between rows. None of the Location values need to move.

I considered switching the labels to AutoSize. For the value labels that conflicts with AutoEllipsis, since an auto-sized label grows to fit its text instead of truncating it. The fixed 150 width exists precisely so that long port names and IDs end in an ellipsis rather than running off the panel. I could auto-size only the captions, but then the two columns would follow different sizing rules, and caption and value would probably no longer line up on the same baseline. Widening the row spacing would also work, but it moves every control below and changes the look of the panel for no gain. Changing the font is a bigger visual decision than this bug calls for. So the smallest consistent fix is to set every label in both columns to a height of 14 and keep widths, locations, margins and text as they are.

The node details view is built the same way. It has captions at x 9 and values at x 58, with lblIdCaption, lblNameCaption and lblTypCaption as the captions and lblNodeID, lblNodeName and lblTypName as the values. Its rows at 37 and 52 share the same 15-pixel pitch, and the Typ row sits lower at 131, so a 14-pixel height is just as safe there. I give those six labels the same height change so that both panels render identically. Their differing widths of 157 and 163 are unrelated to this problem, and I leave them alone.

The layout depends on a few numbers. Row pitch minus label height must stay positive so rows don't touch: 15 minus 14 leaves 1 pixel. The labels sitting between rows, which I'm not changing, need a look to confirm nothing sits in that remaining gap. At a higher DPI the form scaling should multiply the 14 like every other dimension, so the ratio to the row pitch stays the same.

To check the change, I open both views with values that contain descenders, such as a port named "Typ gjpq" and the "Datentyp:" caption. I confirm the full glyphs are drawn, adjacent rows don't overlap, and an over-long name or ID still ends in an ellipsis inside the fixed width. It is also worth checking at 100% and 150% display scaling.